Personal training gives player EXP on too small a scale. A score of 300 yields only 5 EXP, which makes progression feel negligible and does not fit the intended level curve. The EXP awarded by training should be ten times larger (300 gives 50), and level thresholds should be rescaled to match so players level up at the same points. Both the in-game user player data and the saved game state need to reflect the new values.

Today the training tests expect tiny EXP numbers. A score of 300 gives an exp_total of 5. In the level-up case the player reaches level 2 with exp_total 12 and exp 2, which suggests about 10 EXP is needed to reach level 2. I want every EXP figure multiplied by ten. The simplest way is to scale both sides of the system together, meaning the training score-to-EXP conversion and the per-level EXP thresholds. That keeps the level-up case at level 2, now with exp_total 120 and a remaining exp of 20. If I scaled only the award, the same run would jump several levels and break that level assertion. I also need to find out whether the thresholds sit in master data or in code, and scale them wherever they live.

Rounding is worth watching. Scaling the conversion could change how fractional results truncate, so I'll check that the outputs are exact multiples of the old values. The tests should pin down three things. Score 300 gives 50 EXP in both GameStateManager.Instance.UserPlayers and the serialized state's exp_total. The level-up case gives level 2, exp_total 120 and exp 20. The personal_training_cnt stat stays at 1 and personal_training is cleared afterwards. Existing saves with old small totals probably need a look too.